Reading on-board monitoring (Service 06) results gives back one flat list of test results and nothing more. The screen therefore cannot tell a vehicle that answered but reported no tests apart from one where no ECU answered at all. It also cannot list the monitor or test IDs the vehicle supports when some of them have no results yet. The read should also say whether any ECU answered the request for supported IDs. It should keep every supported ID with its own results, even an empty set, so the screen can report failures honestly and show which monitors exist.

Today ReadTestResults walks the supported IDs and collects every decoded result into a single List<TestResult>. On CAN those IDs come from readSupportedTIDs<OBDMID>, and each reply is cut into 9-byte records that become OBDMIDResult. On the older protocols the IDs are TIDs, and each reply of at least 7 bytes becomes a TIDResult. The list is handed to Service06Results together with IsCAN. Two facts are lost along the way. A supported ID whose reads return nothing leaves no trace. Whether any ECU answered the support request is also gone, because an empty list looks the same whether the vehicle has no tests or never replied. The view model now wants to write out the monitor IDs the vehicle tracks, and to treat a failed read as "no results" apart from an empty one, so it needs both facts.

I'll build a Dictionary<byte, List<TestResult>> keyed by the monitor or test ID cast to byte. I call TryAdd with an empty list before reading each ID, so a supported ID with no tests still shows up. Results are appended under their key. The flat list that Count and the existing consumers rely on is rebuilt from the dictionary values with SelectMany, so its contents stay the same. The dictionary only groups them, and it keeps first-seen insertion order, which is what the Data doc comment promises. TryAdd matters because the same ID can come back from several ECUs or several support ranges. A plain Add would throw on the second one, while TryAdd leaves the first list in place and the results are appended to it under the one key.

For the success flag, the support bitmap loop already knows when a reply parsed into a SupportedItemBitmap, so that is where I mark success. I use a private field, supportAnswered, rather than changing the return type of readSupportedTIDs, which is generic and built around an iterator of ranges. The field has to be reset to false at the start of every ReadTestResults call, otherwise an earlier good read would hide a later failure. It is instance state, so two reads running at once on the same object would race. That probably can't happen here, but it's worth keeping in mind. An ECU that answers with an empty bitmap still counts as success, which matches "even with none".

Service06Results gains Data and DidSucceed through its constructor. The view model then shows nothing and reports no results when DidSucceed is false. Tests should check that a supported ID with no replies appears in Data with an empty list. They should check that duplicate IDs from two ECUs land in one bucket, and that the flat Count equals the sum of the buckets. Finally, DidSucceed should be false when no support reply arrives and true when one arrives carrying a zero bitmap, including on a second call after a failed first one.